The code that sets up the engine's Resources from the game's trees is copied into several test classes, including HangarTests, EconomyTests and MapTests. When the setup changes, every copy has to change with it, and the copies can drift apart. The tests should all share one setup.

In HangarTests the player start reads the Player assembly's ProjectRoot metadata and parses player-settings.json from the base directory. It then hands Resources.Initialize every "Resources" folder under each of the listed gameTrees. It guards this with a check that EquipmentOffers is not yet loadable, so indexing happens once per process. EconomyTests has the same code with the same guard. MapTests has it too, behind its own engineStarted flag instead. I will move this into one static method on PlayerRun. PlayerRun already carries System.IO and System.Text.Json, so it only needs Linq and Reflection added.

The guard belongs inside the shared method. Otherwise each caller keeps its own version of "already indexed". Then HangarTests' start keeps its order, with resources set up before InputHost.Init and GameGraphics.Initialize. The other test files drop the usings they no longer need. The existing hangar, economy and map tests should still pass when run together in one process.